In StructureToPtr, the array of reflected fields is held in a single-letter variable, `f`, and both loops over the structure's fields read from it. The name says nothing about what the variable holds. I'd like it named clearly so the method reads easily and stays easy to maintain, with no change in behavior.

StructureToPtr gets the structure's instance fields through GetFields, using public and non-public binding flags, and stores them in `f`. It walks that array twice. The first pass sums up a size, counting string fields as the size of an IntPtr. The second pass, after the pointer and its string list are recorded in myStringsForObject, walks the fields again with a running offset to write the values. A one-letter name that lives across a method this long makes both loops harder to follow. That is the only problem here.

I'll rename `f` to `fields`, which matches the loop variable `field`, and update both foreach statements that use it. Nothing else in the method changes. As far as I can tell the variable is local to StructureToPtr, so no other code refers to it. Since behavior stays the same, no new test is needed beyond the existing marshalling tests still passing.